While reading the patient data table, the values in the PaymentAmount column are added into each patient's payment totals. Those amounts should no longer be counted there, so that the payment figures stop including them. Patient rate handling must stay as it is.

Right now, the loop over each row's columns has a branch that matches the column named "PaymentAmount". That branch sets step1 to 1008, replaces a "NULL" string with 0, and adds the cell to Patient.PaymentRate. It probably also appends the cell to a payment list further down. The problem is that this column's data ends up in the patient's payment totals when it shouldn't. I want the smallest change that stops this branch from matching. So I change its condition to compare against an empty column name, which a real column in this table probably never has. I keep the rest of the branch and the step1 bookkeeping rather than deleting the whole block. The rate branch above it stays exactly as it is.

I still need to check what happens to PaymentAmount once it falls through. If a later ElseIf or a catch-all Else picks it up, the value could land somewhere else. I also need to check the code that reads PaymentRate and the related list, in case it expects them to be filled. A test should load a table that has a PaymentAmount column, including a "NULL" cell. It should confirm that PaymentRate is not increased by those values and that PatientRate and PatientRates come out as before.